The query advisor has two problems. First, when I create an index from an advisor row, the index editor does not seem to get the collection's existing indexes. After the index is created, the advice still does not reflect the new index after the refresh. Second, the advisor's toolbar and tab icon should be the same flash icon the main window's new "Query advisor" command uses. Both icons must stay in the database or server colour. The advice matters only if it is judged against the indexes that really exist.

Today, creating an index from a row asks `_session.IndexesOf(row.Collection)` for the existing indexes to hand to `CreateIndexWindow.ShowAsync`. After the create command runs, it calls `_session.InvalidateIndexes(row.Collection)` and then refreshes. The session's index cache is probably keyed by the full namespace, because the query stats carry it as `row.Stats.Shape.Namespace`. If so, the bare collection name misses the cache. The editor then falls back to an empty list through the `?? Array.Empty<BsonDocument>()` guard, and the invalidation drops nothing, so `RefreshAsync` judges the advice against stale indexes. I still need to check the session's key format to confirm this. When the advisor reads a whole server (`database == null`), a bare collection name is also ambiguous: two databases can both have an `orders` collection. So keying both the lookup and the invalidation on the namespace is right. Patching the session to accept either form would only spread the ambiguity.

The two calls have to use the same key. If only the lookup changed, the refresh would still run against a cache that was never cleared. The status message keeps `row.Collection`, because it is text for the user and the short name reads better there.

For the icon, the main window now registers "Query advisor" with `MaterialIconKind.Flash`. The toolbar icon and the `Icon` property both switch from `Lightning` to `Flash`, so the command and the tab it opens look alike. The `IconBrush` and toolbar colour logic stays as it is.

Tests should cover three cases. The editor should receive a non-empty index list for a collection that has indexes. After creating an index, the refreshed advice should count it. In a server-wide advisor, a collection name shared across two databases should resolve to the right database's indexes.